The Tower property that holds the cached frame count of a rotating tower's level clip is named GetLengthFrames, which reads like a method call rather than stored state. Related names such as ModeWave's wave counter `leng` are also unclear. Give them descriptive names so the code is easier to read and maintain.

Today Tower exposes an auto-property named GetLengthFrames. For rotating towers it is set from the frame count of the clip named towerAnim + "_level_" + (numberUpgrade + 1). TowerAI then uses it to turn the gun's z angle into a sprite frame index. The "Get" prefix makes it look like an accessor method, not a cached value. It also does not match sibling properties such as numberUpgrade. I will rename it numberFrames to follow that pattern. In the same pass, ModeWave's `leng` becomes numberWave.

This is a pure rename, so behaviour must not change. Every reference has to move with it: TowerAI's frame formula in the targeting code, and any other subclasses or scripts that read the property, which I still need to search for. Since it is a public C# property, a missed reference breaks compilation. The project simply has to build. A quick check should confirm that a rotating tower still picks the same frame for a given angle and that the final wave still shows "FINAL WAVE".